In the co-op hit-sending code, local variable names do not match what they hold. The outgoing EnemyHit message is called "pose", and the enemy looked up for tracing is called "hit". The names should say what each value is, so the method reads correctly and no one mixes them up later.

When a hit is sent, the method builds an EnemyHit from the id and the original damage amount and stores it in a local named "pose". It then resets the shared _writer, writes the message with EnemyMessages.WriteHit, sends it reliably, and counts it in HitsSent. After that it looks up the enemy through EnemyOf(id) into a local named "hit" and reads hit.health.currentHealth for CoopTrace. So "hit" holds the enemy while the real hit is called "pose". A reader checking the trace call could easily think it reads health off the message. This is a rename only: the message becomes "hit" and the enemy becomes "enemy".

The order matters. The enemy has to give up the name "hit" before the message's local can take it. I also need to change every use, which means the in argument to WriteHit, the null check, the health read, and the NameOf call. Send, HitsSent, NoteOwnHit and the other trace arguments stay as they are, so behaviour cannot change. A compile and a quick co-op hit with tracing on, to confirm the "hit-sent" line still shows the enemy name and health, is enough. Similar misleading names elsewhere in the co-op code get the same treatment.